When I click the button that looks up the user entered in the user-name box, the form crashes if the name is unknown or empty, or if the web service call fails. Right now the exception escapes the click handler. Instead, these cases should just treat the user as a non-supervisor and continue down the normal path. That way a typo or a service problem does not bring down the form.

The click handler trims textBox_userName, calls Service1.UserInfo_userName, and takes Tables[0] and then Rows[0] without any check. It reads isSuperviser with ToString, then disposes the table and the proxy. An unknown or empty name leaves Rows empty, so indexing row 0 throws. Any exception from the service call also escapes the handler. On either failure path the proxy is never disposed. The later check is an exact match against "True", so an empty string already means non-supervisor. I can rely on that instead of adding a separate error branch.

My plan is to declare isSuperviser as "" before the call. I wrap the call and the row access in try/catch. Inside it, I read the column only when dt.Rows.Count > 0. The catch resets the value to "", and a finally disposes Service1 whatever the outcome. A DBNull column still turns into an empty string, as before. Catching a bare Exception is broad. Still, the stated wish is that no failure here takes down the form, so I accept that. The DataSet stays undisposed, as it does today. The call still blocks the UI thread, and that is outside this fix. Tests should check three cases. An unknown name should take the non-supervisor branch without throwing. A service exception should do the same and still dispose the proxy. A row whose isSuperviser is true should still select the supervisor branch.